createModel and the array-based createPrimitive in MainCanvas are hard to read and review. Their locals carry meaningless numbered names such as model_0, texture_0, i_1 through i_7, primitive_0 and primitive_1. Primitive types and attribute flags are passed as bare numbers (3, 4, 512, 2048), so a reader has to look up what each one means. I want both methods readable at a glance, with names that say what each value is and flags spelled out by meaning. Behaviour must not change at all: every model and primitive must come out exactly as it does today.

Today createModel builds a Model with a Group. It asks createPrimitive(t, type, attr) for a triangle primitive and a quad primitive. When m_bBuNorNow is set it also asks for per-face-normal versions. For a fixed set of building types it picks a texture index from t: 13, 20, 15, 23, 25, 27, 38, 39 and 4 map to 0 through 8. It puts m_texMain at that index on whichever of m_prTN, m_prTP, m_prQN and m_prQP exist. It then fills the per-type vertex and colour arrays and calls createModel_main, or for other types sets a building colour. The second createPrimitive takes an int array of faces, each a vertex count followed by count times three coordinates. It counts the faces that match the step size, allocates a Primitive, and copies each matching face into the vertex array before building normals.

Nothing is functionally wrong; the problem is legibility. The locals have names that say nothing: i_2, i_3, i_4, i_5, i_7 and two Primitive variables that differ only by suffix. The calls pass 3, 4, 512 and 2048 where the Primitive class has meaningful names for triangles, quads, per-face normals and per-face colours. Anyone changing the face-walking loop has to work out that i_3 is the read cursor into ia and i_5 is the face counter. That is easy to get wrong.

So I rename for role. model and texture replace the suffixed ones, and ti becomes the texture index. In createPrimitive, i becomes the counting cursor, ip the read position in ia, iv the write position in the vertex array and n the face number. attr becomes the attribute mask, pr the primitive under construction and ret the returned value. I replace the numeric literals with Primitive.PRIMITIVE_TRIANGLES, PRIMITIVE_QUADS, NORMAL_PER_FACE and COLOR_PER_FACE, which is how the class itself names these values. I keep the single-return shape and the while loops rather than restructuring them into early returns or for loops. A pure rename is trivially reviewable, while a restructure would mix readability with possible behaviour changes in the index arithmetic.

The main risk is a constant whose value doesn't match the literal it replaces. I have to confirm that PRIMITIVE_TRIANGLES is 3, PRIMITIVE_QUADS is 4, NORMAL_PER_FACE is 512 and COLOR_PER_FACE is 2048. Otherwise the step test in createPrimitive, which compares type against triangles, would silently change. The other risk is a rename collision. At the top of createModel, locals such as baUnopQuadVerts and baInopTriVerts_0 already exist. I need to make sure model, texture and ti don't shadow or clash with anything declared further down in the method. The same goes for i, ip, iv and n in createPrimitive. The texture-index mapping and the set of types in the condition stay exactly as they are.

Every use site of the old names must move with them: all the createModel_main calls in each type branch, the setColor and useColor fallback, and the final return. Nothing outside these two methods should refer to their locals. The window class is getting the same kind of naming cleanup for its key-release list, so this fits a wider tidy-up, but it needs no coordinated edit here.

A test should pin down that output is unchanged. For each building type t that createModel handles, with m_bBuNorNow both zero and nonzero, build the model and compare against a reference build. Check which of the four primitives are non-null, their type and attribute flags, their vertex arrays element by element, and the texture assigned. For createPrimitive alone, feed a mixed triangle and quad array and check the face count and copied coordinates for both types. Also check that an array with no matching faces still returns null.